When an export request arrives with an empty column order, the ordered column configuration comes back empty even though columns are configured, so the export carries no columns. An empty order should mean "all columns, in stored order", the same as an order that is out of range.

Right now GetOrderedColumnsConfig only falls back to ColumnsConfig.ToList() when some index in ColumnsOrder is at or above ColumnsConfig.Count. An empty ColumnsOrder passes that check, so the projection over the order yields nothing. The doc comment even describes the empty result as expected behaviour. The fix is to fall back to stored order when ColumnsOrder.Count is zero as well, and to rewrite the summary to say so. Deriving the order from ColumnsConfig in that case gives the same result, but joining the existing fallback branch keeps both "no usable order" cases on one path.

The export writer does not call this method. It loops over Config.ColumnsOrder directly for column names, for totalCount, and for each row's ordinal. So it also needs an effective order, Enumerable.Range over ColumnsConfig.Count, whenever the configured order is empty. A test should export CSV with an empty order and expect the same header and rows as the order 0, 1.